The grabber player can show only the frame at its current position. For choosing a clip's in and out points, users want to see the frame at the start position and the frame at the stop position side by side as two separate still images, placed wherever the UI needs them. The two stills should keep the player's orientation, stay put while the player moves on, and still be captured if the request comes in before the media has finished opening. Today nothing exposes such a pair, so the UI cannot show both ends of a range at once.

Right now the player overrides OnPlaybackEvent: it calls the base handler and then reacts to MediaOpened by building the graph when _builder is null. New frames go into _bitmapSouce and are shown through _videoImage, which carries a LayoutTransform. A GrabberContainer can mirror that bitmap, and it applies a ScaleTransform(1, -1) of its own. So the only frame anyone can see is the current one. Holding two positions at once means copying frames out of the live bitmap, which is overwritten on every update.

My plan is a small state machine driven by the playback events the player already receives. A call to GrabberTwin(startPos, stopPos) stores both positions, sets the index to 0 and seeks to the start without playing. On each ImageUpdated that arrives while a twin grab is active, I copy _bitmapSouce into a new WriteableBitmap, freeze it so it no longer depends on the live buffer, and assign it to LeftImage or RightImage. Then I advance to the next position or mark the grab done with index -1. I hook this in right after base.OnPlaybackEvent, so it sees every event.

I considered running a second player or graph for the other end, but that would double the decoding work. Reusing the one seek path is simpler. The two images are created lazily with a RenderTransformOrigin of (0.5, 0.5) and the same LayoutTransform as _videoImage. I set the transform again on every capture in case the video's orientation has changed since.

There are three edge cases. If the grab is asked for before MediaOpened, the first seek may be lost, so on MediaOpened I seek again to the current pending position. MediaClosed cancels the grab. The grab also depends on _bitmapSouce being non-null. There is one risk: any ImageUpdated that arrives before the seek lands gets taken as the target frame. It needs a look whether the seek can leave a stale update in flight.

A test should pin down four things: after both updates, the left and right images hold different frozen bitmaps in the expected order; a grab started before opening still fills both images; a close in the middle of a grab stops it; and ordinary playback with no grab pending leaves both images untouched.